The scene registry has no "crane" scene. The crane-and-truck game cannot be opened the way "menu", "game" and "gui" can. It needs its own registered scene. That scene must carry the crane's lever sounds: the three clips and six levers that the game scene already builds. The new scene and the existing one should get identical lever setups, and the two must not drift apart.

Right now the registry only registers "menu", "game" and "gui". The crane's lever setup is written inline in the game scene. That code makes a "crane" object and gives it an AudioSource and a CraneSoundControl. It fills in the three clips "crane turn", "trolley" and "rope". It also makes six ButtonPressed children: craneleft, craneright, trollyforward, trollyback, ropedown and ropeup. The new crane scene needs exactly the same wiring, but on its own "cranebuttons" object. Copying the block would let the two copies diverge.

So I'll pull the block into a static helper that takes the parent GameObject. The game scene will then call it on Make("crane"), which keeps that scene's object name and children as they are. I'll also register "crane" next to the other scenes, pointing it at the Crane builder. The helper adds its own AudioSource, so callers must not add a second one on the same object. A test should load both scenes and check that each CraneSoundControl has all three clips and all six lever references set, with each lever parented to its own object. It should also check that Engine lists "crane" as a scene.